The download list view's code is hard to read and risky to maintain. Its owner-draw notification handling compares against bare numbers such as 0x004E, 0x204E, 64 and 32. It also relies on native enum members and struct fields whose names don't match their meaning, for example an error code called `ErrorMinor`, stages called `RecordOne` and `RecordB`, and a `Bounds.Palette` field. Local names like `p`, `r`, `s`, `so` and `ndp` hide intent. I want the message handling and the column and item setup to read in terms of what the values actually mean. Runtime behaviour must stay exactly the same.

Today the list view's `WndProc` watches for two messages, 0x004E and 0x204E. These are probably the notify message and its reflected form. While `updating` is set it answers with 64. Otherwise it reads a `Native.Header2` from the lParam. If the code equals `Native.ErrorCode.ErrorMinor`, it passes the message to `Message_Notify`. That method marshals a `Native.DrawState` and switches on `ndp.Bounds.Palette`. `RecordThree` and `RecordFour` return 0, and `RecordOne` returns 32. `RecordB` takes `Bounds.Count` as an item index and, if it is below `Items.Count`, calls `BuildSubItems` on that `UrlListItem`. This is almost certainly the custom-draw protocol, used to build sub-items lazily per item. Nothing in the names says so, though. An "error code" that is really a notification code, or a "palette" that is really a draw stage, invites someone to "fix" the wrong thing later.

The fix is purely about naming. I want the native definitions to describe the custom-draw protocol: a notify and reflected-notify message, a custom-draw notification code, the pre-erase, post-erase, pre-paint and item-pre-paint draw stages, and the do-default, notify-item-draw and notify-post-erase return values. The struct field then becomes the custom-draw header, with a draw stage and an item spec. I prefer real enum members to comments next to the literals because the compiler keeps every use in step. The existing `Native` enums are already the pattern the code uses, so I extend and rename those rather than add loose constants. The locals get descriptive names as well: `entries` and `items` for the snapshot, `columns` and `commands` in `SetColumns`, and `draw` and `index` in the notify handler.

The main risk is that a rename changes a value or a layout. Each new member must keep the number the code uses today: 0x004E, 0x204E, 64, 32 and 0 for the message and return constants. The renamed `RecordKind` members and the notification code must keep whatever values `RecordOne`, `RecordB`, `RecordThree`, `RecordFour` and `ErrorMinor` hold now. The struct rename must not touch field order, types or packing, or `GetLParam` will marshal garbage. The return values need an explicit cast through `int` before becoming an `IntPtr`, so the enum values reach `m.Result` unchanged. The item index cast and the `index < Items.Count` guard stay as they are.

Other code also needs attention. The `Native` declarations have to be updated, and any other file that uses `ErrorMinor`, the `Record*` names, `Bounds`, `Palette` or `Count` on that struct needs a look, because renaming breaks those references. Whether any of those members are also used in an unrelated sense elsewhere still needs checking before I repurpose the name.

For testing, I would pin the numeric values of the renamed and new enum members to the numbers used before. That catches an accidental change of meaning during the rename. A check that the marshalled struct size and field offsets are unchanged would guard the layout. A smoke run of the list should confirm that items are still added from the snapshot and that sub-items still appear as rows are painted. Redraws during updates should still be answered the same way, and column reordering should still set `UrlListItem.ColumnCommands` in the same order as the columns.